The Excel helper class is hard to read. Many short operations are buried under throwaway locals. Index and flag arguments go into hand-made `object` temporaries before being passed to the Excel interop calls. Each template-filling method copies a static file path into a local first. Progress, error and summary messages are built by filling `object[]` or `string[]` arrays and calling `string.Concat`. I want these spots written directly so the intent is clear. Every message, every cell value, the selected worksheet and the save behaviour must stay exactly as they are now.

The class talks to Excel through interop. In several places a value is copied into an `object` local only so it can be handed on. The worksheet-index setter does this before indexing `WorkBook.Worksheets`, and a comment there says the boxing is needed because the indexer takes an object. `OpenWorkbook` does the same with the literal 1 when it picks the first sheet. `Close` does it with `isSave` before calling `WorkBook.Close`. None of this is required. C# boxes an `int` or `bool` implicitly when it goes to an `object` parameter, so the runtime value is identical. Passing `value`, `1` and `isSave` straight through removes the noise, and the explanatory comment goes with it.

Every template method also starts by copying a `ClassExcelHelper.strFileAddress...` static into a local `fileName` and then passing that local to `OpenWorkbook`. This happens in the LiAnShenPiBiao method, the ChuLiYiJianShu methods and their pages, and so on through KouYaQingDan. The local adds nothing, so each call can take the static directly. The control flow stays the same: `result = false` when opening fails.

The largest readability cost is in the Excel import loop. The progress line goes through a `RichTextBox` alias and a four-element `object[]`. The per-row error message goes through a `previousText` copy of `logText` and another array. The final summary goes through `resultTextBox` and an eight-element array. I'll write each of these as a plain `+` concatenation on `richTextBox.Text` or `logText +=`. The cell text at `Cells[8, 1]` in the KouYaQingDan method gets the same treatment; it is currently a `string.Concat(new string[] {...})`. The alternative the code hints at is keeping `string.Concat` with inline arrays or switching to a `StringBuilder`. Either would still hide a one-line message behind ceremony. These are small, one-off strings, and `+` reads like the text it produces.

The edge cases are about formatting. `string.Concat(object[])` turns each element into text through `ToString` and treats nulls as empty. The `+` operator on a string and an object goes through the same `string.Concat` overloads, so `rowCount`, `importedCount` and `dataReaderFromExcel[0]` print exactly as before. A null or DBNull card ID also still prints the same. `string.Concat(string[])` treats a null string as empty, and `+` on strings does too, so a null `strCaseReason` or `strQiXian` behaves the same in the cell. The order of the pieces has to match exactly, including the leading four spaces and the full-width punctuation. That includes "\n 正在导入第" with its space and the `DateTime.Now.TimeOfDay.ToString()` segment. The comment saying the card ID is logged without trimming still holds, because that line still appends `dataReaderFromExcel[0]` as read.

Nothing outside this class should need to change, since no signatures move. I still want to look for callers that relied on a named local, which I don't expect. The surrounding comments about licence-type matching and the form not being closed stay where they are.

A test should pin down the three import messages. The progress text should show the running row number, and the error line should carry the raw first column. The completion summary should show rows read against rows imported; for example, 10 read and 8 inserted means two failures are listed above it. Another check should confirm that the worksheet setter still selects the sheet at the given index. Opening a workbook should still land on sheet 1, and `Close(true)` and `Close(false)` should still save or discard. Finally, the KouYaQingDan cell at row 8, column 1 should hold the same sentence for a given set of inputs, including when an input is null.